The browse-enabled combo-box base class exposes its settings under names that say nothing about them, and several of those names hide inherited members. Whether browsing is allowed is read through GetAutoLayout() and set through IsCompact. Whether choices are wrapped in a BindingSource is read through Caption() and set through SetOptional. The shared dialog is reached through a static DefaultText() and set through LayoutData. This hiding forces awkward base.DefaultText() calls and invites wrong calls from subclasses. The accessors should carry names that match what they do, and should stop shadowing inherited members, with no change in behaviour.

Today SelectableField<T> holds three pieces of state. AllowBrowse is an instance flag. UsesBindingSource is another instance flag. BrowseDialog is a static dialog shared by all entries of one closed generic type. The accessors have no link to these meanings. GetAutoLayout() returns AllowBrowse, and IsCompact(bool) sets it with `new`. Caption() returns UsesBindingSource and SetOptional(bool) sets it, both marked `new`. A static `new` DefaultText() returns the dialog, and LayoutData sets it. The worst is the static DefaultText(). It hides the inherited instance DefaultText(), so OnBrowseClick has to write base.DefaultText() to get the entry's own text. The nearby comment says so itself. Caption() and SetOptional also shadow inherited members. A call through a base-typed reference probably reaches a different method than a call through this type, which is an easy trap.

I will give each accessor a name that matches its field: GetAllowBrowse/SetAllowBrowse, GetUsesBindingSource/SetUsesBindingSource, and GetBrowseDialog/SetBrowseDialog. I will drop every `new` modifier. I could keep the old names and add better ones beside them, but then the hiding remains, and the hiding is the real hazard. Renaming outright ends the shadowing. Inside OnBrowseClick, DefaultText() then resolves to the inherited instance member without needing `base.`. The static calls can also drop the explicit SelectableField<T>. prefix.

While I am in Build and OnBrowseClick, I will fold the single-use temporaries (flag, flag2, flag3, nq) into their conditions and rename num to index. The logic has to stay exactly as it is. Browsing must be allowed. The button appears only when Choices?.Length > 10, so a null list and a list of exactly ten entries get no button. It is inserted only when IndexOfControl does not return -1, at index + 1 with LabelAlignment.Right. OnBrowseClick still does nothing when Choices is null. It still creates the dialog lazily once per closed type, sets the dialog's Text to the entry's own default text, and calls ChooseItem with the combo box and choices.

Callers elsewhere have to move with the rename. The drop-down entry that binds the selected index, and the other list-binding entries, currently decide on BindingSource wrapping with Caption(). Those calls must become GetUsesBindingSource(). Otherwise, once the `new` is gone, they would silently reach the inherited Caption(). The comments there mention Caption() and SetOptional, so they need updating too, along with this file's own header. I still need to check the whole project for any remaining calls to GetAutoLayout, IsCompact, SetOptional, LayoutData, or the static DefaultText on these types. Code that still uses the old names may compile against the inherited members rather than fail, so a plain build probably will not catch every call.

One subtle point: the wrap mode is read when Choices is assigned. A later change to SetUsesBindingSource takes effect only on the next assignment. The rename must keep that timing, and it does, because only the call name changes.

Tests should check several things. A list of eleven or more choices, with browsing on, gets exactly one button directly after the combo box. Ten choices, a null list, or browsing off gives none. Clicking the button on an entry with null choices does nothing. The dialog's Text equals the entry's own default text, not anything returned through the dialog accessor. Two entries of the same closed type share one dialog instance, and different closed types do not. Finally, each subclass wraps its data source in a BindingSource exactly when GetUsesBindingSource() is true at assignment time.